The ice class data in the ship data plugin no longer builds cleanly. The name it uses for the workspace's frame table is now taken as a namespace rather than the frame table model type. The ice class data must still find the frame table held in the current workspace, exactly as before, so frame-based ice class inputs keep working. This matters because the ship data plugin has to compile alongside the other plugins that are changing with it.

IceClassData keeps a _frameTable field and fills it in three places: in the constructor, and lazily in two methods when the field is still null. Each time it takes the first child of type FrameTable from _workspaceService.CurrentWorkspace.Children. The code lives in GALDALOR.Nauticus.ShipData.Plugin.Model. The frame table model type sits in a FrameTable.Plugin.Model namespace, so the bare name FrameTable now probably resolves to a namespace and no longer to the class. That gives a compile error at the field declaration and at every OfType<FrameTable>() call.

The smallest fix is to write the type as FrameTable.Plugin.Model.FrameTable wherever it appears: the field and the three lookups. A using alias at the top of the file would also work and would read better. But it adds another name to a file that already juggles several models, and spelling the path out at each use leaves no doubt about what is meant. Behaviour must stay the same. The code still takes the first matching child or null, still guards with the null checks, and still fetches again later when no frame table existed at construction time. Other files that use the bare FrameTable name inside a Nauticus namespace probably hit the same clash and need a look. A test should pin down that an IceClassData built in a workspace holding a frame table picks up that instance, and that it stays null without one.